The online-store photo check accepts only links on one hard-coded photo host. Any deployment configured with a different photo host, including the test server, has its published photo links rejected as "online_photo_source_changed". The check should accept links on the configured photo host instead.

Right now FirebirdOnlineItemPhotoUrlStore re-reads the photo file and builds the expected URL as a literal host plus /p/{namespace}/{sha256} with .png or .jpg. It throws InvalidDataException("online_photo_source_changed") if either the hash or the URL differs. Because the host is fixed in code, a publisher that writes links under the configured PhotoHostUrl can never pass this check. The KitchenHub store and the other Firebird photo store have the same literal, so the configured value has to reach every comparison.

The connection profile store (fab) already receives the options. I'll give it an internal PhotoHostUrl with the trailing slash trimmed, and each store will build its expected link from that. This keeps one normalization point for the photo stores. The alternative is to inject options into every store separately and trim in several places. KitchenHubService's readback also needs the host passed in. A test should publish against a non-default host and assert that the URL starts with that host followed by /p/, and that the PNG link keeps its .png extension.